The embedded web host has two problems. After any unexpected error in the accept callback it stops serving requests entirely, though only a deliberate shutdown should end the loop. Also, path segments bound to typed parameters parse according to the machine's current culture, so the same URL can bind differently depending on locale.

In the GetContextCallback catch block, a null listener means Stop was called. Any other exception is only logged, and nothing calls BeginGetContext again, so one bad request or transient failure silently leaves the listener accepting nothing. I want the failure branch to re-arm the accept by calling BeginGetContext on hl, guarded by hl.IsListening. I wrap it in its own try/catch because the listener could be torn down between the check and the call, and an exception escaping a thread-pool callback would be worse than ending the loop. I also update the comment so it says the loop now continues after a real failure.

For parameter binding, Convert.ChangeType(s, pi.ParameterType) uses the current culture. URLs are culture-neutral, so "1.5" or digit-grouped values would parse differently per locale. Passing CultureInfo.InvariantCulture fixes that. The file probably needs a using for System.Globalization. Tests should check that a double parameter binds the same under a comma-decimal culture, and that the host still serves requests after the callback throws.